Stretch alignment in the flex box widget sizes children wrong. With the main axis alignment set to Stretch, a child takes the size recorded for the other axis; with the sub axis set to Stretch, the same mix-up happens the other way round. Children end up stretched to the wrong extent, and aspect-ratio-locked children grow the wrong running maximum. Vertical placement inside a cell also follows the wrong axis setting, so Start and End act on the wrong direction. Each alignment setting should affect only its own axis.

In the stretch pass, when MainAxisAlignment is Stretch the code sets i.Width from subMaxSizes[subIndex]. If the child keeps its aspect ratio, it then derives i.Height and raises mainMaxSizes[mainIndex]. The SubAxisAlignment branch mirrors this: it takes i.Height from mainMaxSizes[mainIndex] and raises subMaxSizes[subIndex] with the derived width. From the way each branch is paired with its axis, mainMaxSizes probably holds the main-axis extent and subMaxSizes the cross-axis extent, so the two arrays are swapped in both branches. Stretching on one axis reads the other axis's maximum and writes back into the wrong bucket.

The fix is to swap the array references and leave the structure alone. Main stretch sets Width from mainMaxSizes[mainIndex]. An aspect-derived Height then pushes subMaxSizes[subIndex]. Sub stretch sets Height from subMaxSizes[subIndex], and a derived Width pushes mainMaxSizes[mainIndex]. The AspectRatio != 0 guard and the BasedOnWidth/BasedOnHeight checks stay as they are. One thing I still need to look at is how mainMaxSizes and subMaxSizes are filled for vertical direction. The stretch branch always writes Width for main and Height for sub, so I want to confirm the arrays are oriented to match before I trust this for both directions.

The placement code has a related mix-up. When widgetInfo.Height is less than devHeight, it offsets ly by half the difference. Start subtracts that half and End adds it, and that choice is made by MainAxisAlignment for horizontal direction and by SubAxisAlignment for vertical direction. In a horizontal layout, height lies on the cross axis, so the vertical offset should follow SubAxisAlignment. In a vertical layout it should follow MainAxisAlignment. I'll swap those two conditions and keep the arithmetic and the ly signs unchanged.

Tests should cover each stretch setting on its own and check that only the matching dimension is stretched. One case should use an aspect-ratio-locked child, to confirm the derived dimension raises the correct maximum. Another should place a short child in a taller cell and check that Start and End shift it according to SubAxisAlignment in horizontal layouts and MainAxisAlignment in vertical ones.